The slower power-up never shows up in the game. Every 20 seconds a slower item should appear at x = -2 or x = 2 and travel to the cube. On arrival it should reset the ball drops to their starting pace, so speed returns to 1 and the drop interval to 3. Players need this relief when balls fall faster.

Right now Update in DropSpecialItems is empty. agenda, which counts slowerTime down by Time.deltaTime and drops an item, never runs, and neither does moveItems. Even if it ran, dropSlowerItem picks rnd1 at random but never sets the new GameObject's transform.position to it, so the item would sit at the origin. That is the cube's position, so it would never travel. slowerEffect is also empty, so collecting the item does nothing.

I will call agenda and then moveItems from Update. I will give the item the position rnd1 when it is created. slowerEffect will set speed to 1 and DropTime to 3 on the dropballs component, the starting values. I should check that moveItems moves the item strictly closer to x = 0 each frame and that removal and slowerEffect happen on arrival. The test should pin down four things. No item exists just before 20 seconds and one exists just after, at |x| ≈ 2. |x| shrinks every frame while speed stays unchanged until removal. Afterwards x is 0, speed is 1 and DropTime is 3.